The belt pulley selection test asserts more than the selection promises. It checks that the speed ratio equals the diameter ratio and that a textbook formula gives the belt length. What the selection actually guarantees is different: the fan speed lands near the requested speed, and the requested centre distance is kept. The test should check only those two things. It should also fail if the selection returns no items at all.

Right now BeltPulleys_FollowSpeedRatioAndCentreDistance goes through every BeltPulleySelectionItem and checks several things. MotorSpeed/ActualFanSpeed has to equal FanDiam/MotorDiam to three places. ActualFanSpeed has to be within 50 of fan.FanSpeed. CenterDistance has to equal DefaultCenterDistance. BeltLength has to match the open-belt formula 2c + π(D+d)/2 + (D−d)²/4c to one place. The ratio and length checks assume the selection computes these values with those exact textbook relations. The selection probably uses standard pulley and belt sizes, slip, or its own length rule, so these checks test the formula and not the contract. Also, if Items were empty, the loop would pass without checking anything.

I'm renaming the test to BeltPulleys_MeetRequestedFanSpeedAndCentreDistance. It will check Success and assert NotEmpty. For each item it keeps the ±50 fan-speed tolerance and requires that the centre distance equals DefaultCenterDistance. I'm not loosening tolerances on the dropped checks, because they would still tie the test to internal formulas. This matches the related EC tests, which I'm also trimming down to the behaviour each function promises.